Item-ID ranges like the cleaning items (8021–8026) and the environments (9021–9039) are hard-coded as raw numbers cast to UnlockableItemID in the unlock-all code. This makes them hard to read and easy to break when IDs shift. They should be named in one place and shared everywhere.

In the unlock-everything routine, the loop over lockedItems skips anything between (UnlockableItemID)8021 and (UnlockableItemID)8026, with only a "don't unlock these" comment to explain why. The environment loop then walks (UnlockableItemID)9021 through 9039 inclusive. Elsewhere the same 9021 base is subtracted in SetVisitedLocation and GetIsVisited. The consumable check uses 1000–1005, 2000–2005 and 3000–3001. Because the same ranges are repeated as bare numbers, one edit can leave the copies out of step.

I'll replace them with named first/last bounds on a shared IDs holder, typed as the enum, so the comparisons and the ++i loop stay enum-typed without casts. Where code needs int arithmetic, as in the visited-location math, it casts explicitly. The bounds must stay inclusive and keep the same values. A test should check that unlocking all still skips exactly the cleaning range and unlocks every environment, both endpoints included. Other files that use these raw numbers probably need the same treatment and still need checking.